In the first mission the attack waves run out before the helicopter's cooldown finishes, so the player never gets a reason to call in air support. The mission should send one more small wave, four soldiers and a T-72 on the road, arriving after that cooldown.

Both spawner setups build a mission's waves by adding wave components to one GameObject. The newer path adds AttackWave components up to a third wave that brings a Leopard tank, a helicopter and a BelAZ. The older path, OlderSpawner, adds two EnemiesWave components, the second with an Apache. There is nothing to fight once the helicopter becomes available, so I add a last wave to each path and keep the two describing the same mission. The AttackWave gets idWave 3, startTime 120, waveSpawnTime 10, four soldiers and one tankT72. The EnemiesWave gets idWave 2, cooldownStart 170, four soldiers and one T-72, both with an end time of 6.

The win check compares curentWave with levelWaves. It probably picks up the extra wave count on its own, but that still needs a look. The mission-flow test has to change: after the third wave it should assert no win yet, then clear the fourth wave and only then expect isWin and the next mission opened. Helicopter tests that depend on timing past 170 seconds may now meet these attackers, which is the point.